Block reads and writes to the device can hang forever. If data packets keep failing while setting the address keeps succeeding, the loop retries without end, because only address failures count toward the three-failure limit. The write path is worse, since each good address set resets the count. Transfers should give up and report failure after three failures in a row of any kind.

In both transfer loops, errorCounter is the only thing that stops a transfer that never finishes, through the check errorCounter < 3. In the read loop, a failed packet sets addrSent back to false and bumps m_debug_errors, but errorCounter is untouched, so only TPSetAddress failures count. In the write loop, a failed TPSendData only clears addrSent, and the next successful TPSetAddress sets errorCounter to zero. A device that accepts the address but corrupts or drops every packet therefore makes both loops spin forever. My fix is to count every failure the same way, packet or address, in both loops. Only a good packet clears the counter, so in the write loop the reset moves from a good address set to a good TPSendData. I could have kept the reset on the address set and added a separate packet counter, but that lets the two kinds of failure take turns forever.

With this change, a cycle of bad packet, good address, bad packet, good address, bad packet stops after three failures. A single good packet anywhere starts the count again, so a link that only glitches now and then still completes. Both comments need rewording, because they now describe behaviour the code no longer has. A test should use a transport whose address set always succeeds and whose packet calls always fail. It should check that both read and write return false after a bounded number of attempts. A second test with failures spread between good packets should check that the transfer still finishes.